The Lua wrappers for the encoded number serializers (EncDouble here, and the other Enc integer types) pass the result argument by ref. The serializers' Read and ReadEncDouble-style methods probably now declare it as out, so the wrappers no longer match them. The wrappers should call these methods the way they are now declared, so the bindings build again and Lua gets the same results as before.

In this wrapper, each binding makes a fresh EncDouble and hands it to DoubleSerializer.Read or ReadEncDouble by ref. For a binary ViIStream it pushes only the value back to Lua. For a text stream it pushes the boolean flag first and the value second. If the serializer parameters are now out, as I expect, passing ref is a compile error. So every call site has to use out. That applies here and to the matching wrappers for UInt16, UInt8, Int16, Int32 and Int64, and probably to more wrapper files beyond those. I'll grep for any remaining ref calls to these serializers. The other choice would be to put ref back on the serializers, but that undoes what looks like an intended API change, so I adapt the wrappers instead.

I keep the existing initialisation of _val and _output. It is now redundant, but it is harmless and it keeps the edits small. Several comments around these calls still say the argument is taken by ref and must be assigned first. Those comments become inaccurate and should be reworded in the same pass. The behaviour to note is the failure path. With out, the callee must assign the value before it returns, so on a failed text read Lua gets whatever the serializer assigned, not the wrapper's default. A test should check that the binary read returns exactly one value and the text read returns the flag and then the value, for both a successful parse and a failed one.